A lord whose account has no camp yet cannot choose one. The "winCamp" window cannot be built because nothing is registered for its prefab. Opening it should show one enabled button each for Wei, Shu and Wu. Picking one should store that camp on the account, update the lord's camp icon, and have the hero introduce itself. Without this, a new lord is stuck with no camp.

Today the scene setup registers prefab builders for "UI/Main/winCenter" and "UI/Main/winLord", but not for "UIXLOAD/winCamp". Opening winCamp therefore has nothing to build. The fix is a `CampWindow` builder registered alongside the others. I am following the pattern `LordWindow` already uses: sub-parts are created with `Part<T>` before the window script is added. For each of `CampKey.Wei`, `Shu` and `Wu` I make a `UICampSelect` child named after the camp, set its `Camp`, and give it a `UIButton`. Only after that do I add `UICampWindow` with `focusWindow` set, so the window script finds its choices when it starts. I leave `CampKey.None` out on purpose, because a lord must not be able to pick "no camp".

The selection handler, the server-side save, the icon update and the hero's chat line probably live in other files, and I still need to check them. The test should start from an account with camp `None` and open winCamp. It should assert that the Wei button is shown enabled, then click Shu. After that it should check the hero's chat label, the `Ico_CampShu` sprite on the lord icon, and that the stored camp is Shu.